The scene setup forces the zone page inactive before anything runs. This second-guesses the page manager, which already decides what shows with the title, and probably keeps the zone page from initialising as it would in the real scene. The zone page's visibility should be left to the page manager.

Right now the setup deactivates pages.ZonePage outright, with a comment claiming only the title shows at load. It then turns off the zone's level group, endless option, defense mode group and adventure group so the page opens on its mode list. Forcing the whole page off here means its own startup probably waits until it is first opened. Hiding it is PageManager's job when the title shows, so doing it twice is at best redundant and at worst changes the order in which things initialise.

I'll drop the page-level SetActive(false) and keep the sub-group hiding, since the mode-list start is still needed. I'll reword the comment to say PageManager hides the page when the title shows. I still need to check that PageManager really hides the page on the title before anyone can see it. A test should pin down that the title shows alone at boot and that the zone page opens on its mode list.